The shared string resources lack several messages that the GUI base forms and common helpers now need. There is no text for a lost database connection, a database query that times out, an interrupted VistALink call, a search that finds no records, or a save refused because the row changed underneath it. There are also no resource-backed titles for the system error, validation, information, confirmation and other message boxes. Without these, that code cannot build, and users would not get a clear, consistent message when the database or VistALink goes away or is slow.

This string resource class groups its accessors by area. SysErrMsg already has a Common group with messages such as InvalidArgument, and a UC018 group with UserIsNotAMemberVbecsGroup. Each accessor reads a dotted key from the enclosing _resourceManager and wraps it with GetStringResourceItem, tagged with a StringResourceType. The helpers coming in alongside this need messages that no group has yet. FormErrorMessageBasedOnDbConnectivityErrorObject returns StrRes.SysErrMsg.Database.DbQueryTimeout() for a SqlTimeoutException and DbConnectivityFailureGeneral() for anything else. The main form base will probably also want a VistALink interruption message when it treats VistALinkNetworkErrorException as recoverable.

I am following the existing pattern rather than building strings inline at the call sites, so that the wording stays in the resource files. SysErrMsg is a partial class, so I can put the new Database and VistALink groups in another partial block here. Their accessors then use the same _resourceManager as the rest of SysErrMsg, and every one is typed SystemError. NoRecordsFoundException takes one argument. DataWasNotSavedBecauseOfRowversionViolation takes none. Both go in the existing Common group. The VistALink accessor keeps the spelling Interupted, because it must match its resource key, VistALink.Interupted. The new doc comment on NoRecordsFoundException describes its argument as where the user guide was looked for, which is unclear for a no-records message, and I should check it against how callers use it.

The titles are a different kind of resource. They are tagged StringResourceType.Title, not a message type, so I am putting them in their own MessageTitles class rather than under SysErrMsg. That class has a private constructor and its own _resourceManager, obtained from StrRes.CreateResourceManagerInstance("MessageTitles"), and its GuiMessageTitle group offers SystemError, Validation, Information, Confirmation and Other. This needs a matching MessageTitles resource set with the GuiMessageTitle.* keys. Each of the other new keys must also be added to the resource file the SysErrMsg manager reads: Common.NoRecordsFoundException, Common.DataWasNotSavedBecauseOfRowversionViolation, Database.DbConnectivityFailureGeneral, Database.DbQueryTimeout and VistALink.Interupted. A missing key would probably surface only at run time, as empty or null text.

For tests, the base-forms test already checks GuiMessenger titles such as "VBECS - Error" and "VBECS - Confirmation", and checks which exceptions the main form treats as recoverable. I would add a test that each new accessor returns a non-empty ResString. It should also check that FormErrorMessageBasedOnDbConnectivityErrorObject returns a different message for a timeout than for a plain connection failure, so that a missing or misspelled key fails the test and does not go unnoticed.